When an action stops an ActionChain, the result is wrong. In Pipe mode, a stop at the first of two actions reports StopBefore as false, so callers cannot tell that the chain was stopped. In Async mode, an action that was already running and finishes after another action stopped the chain causes a second FollowUp call. A stop should be reported as StopBefore, and the callback should run only once.

Today, a stop in Pipe mode (ActionFinish with follow false) sets ActionRemaining to -1. The start loop breaks on ActionRemaining <= 0, so the loop does end. But ActionChainResult takes a negative count to mean "no stop before" and reports StopBefore as false. The count of actions that never ran is lost as well. I'll make the stop clear Running instead. The while condition already checks Running, so the loop still ends. ActionRemaining keeps the number of unrun actions, which lets the result report StopBefore. I don't want to keep the -1 sentinel and special-case it in ActionChainResult, because that still throws the real remaining count away. I'll update the loop comment and the summary to match.

The second problem is finishes that arrive late. After the Pipe block I'll return early when Running is already false. A finish that comes after the chain has ended then only updates the counters and does not complete the chain again. I still need to check that the counter update really happens before this early return, since the doc now promises it. The test should pin down two cases. First, a Pipe stop on the first of two actions: the second never runs, and there is a single result with StopBefore true and CompletedOk false. Second, an Async chain where a pending action completes after a sibling stopped the chain: exactly one result, with StopBefore true.